On the Computation of Tax Payable schedule, the audit figure for the interest row (row 10) is written only when that row's return figure is zero. Once a return amount exists, audit values never save. The guard should look at the stored audit figure.

In the audit branch for row 10, the code reads the existing record from reader.Rows[0]. It runs the update that writes Amt2 into cAmt2 for cTableID 'ComputationOfTaxPayableSchedule6' only when cAmt1 is zero. cAmt1 is the return column, while cAmt2 is the column the update actually writes. So the guard tests the wrong field. Whether the audit figure gets stored depends on the return figure, and the existing comment even records this. The fix is to test cAmt2, so the audit value is written only while the stored audit value is still zero. I change only the column name in the condition and reword the comment. The update statement and the return-side branch stay as they are.

Edge cases: once cAmt2 is non-zero, a later Amt2 for row 10 no longer overwrites it. I'm keeping that "write only while zero" rule, and it is worth confirming it is intended. A test should set cAmt1 non-zero and cAmt2 zero and check that cAmt2 gets written. It should also set cAmt2 non-zero and check that it is left alone, whatever cAmt1 holds.